When a sick leave is edited without a prescription place, the saved record ends up pointing to a prescription place that does not exist instead of having none. An empty prescription place should stay empty, so the save succeeds and the data stays accurate.

When the service copies the DTO onto the sick leave entity, it runs `PrescriptionPlaceId` straight through `Convert.ToInt32`. For a null input, `Convert.ToInt32` returns 0 rather than throwing. A leave submitted without a prescription place is therefore stored as place 0. That id is probably not in the prescription place catalogue, so the save either fails on the relation or keeps a meaningless reference. The neighbouring lines already pass null through for `EmergencyCodeId` and `ContagiousDiseaseCodeId`, so I'll follow the same pattern. I'll check for null first and only convert a real value.

I won't add a `<= 0` guard like the contagious-disease line has. Nothing here says a non-positive place id is used as a sentinel. This only compiles if the entity's `PrescriptionPlaceId` is nullable, which still needs a look, along with whether the add path converts the same way. The new `SickLeaveServiceTests` always send place 1. A test should save a leave with no place and check it is stored as null, and save one with place 1 and check it is kept.